The doc comment on isUpgrade is garbled: it says the talent number runs "from 1 to 10 is wrong; it runs from 1 to 8." It should simply state the range. The local name Number is also vague and collides with a field name elsewhere. Readers should see clear intent.

In isUpgrade, the summary comment contradicts itself. It says the talent number is 1 to 10 and then corrects itself to 1 to 8. I'll reword it to state 1 to 8 plainly. I'll keep the note that the method does not check funds and relies on the button being disabled. The local int Number holds the upgrade price, 40 plus level times 15. The next line already compares against the level cap of 10. Renaming Number to Cost makes the subtraction from "Correct" read as intended. Behaviour stays identical: same formula, same guard, same PlayerPrefs keys.

The comment says this formula must match the one in Consumption. So I'm applying the same rename there. In that method a local Number shadows the field Number and forces this.Number. After the rename the field can be referenced directly. I'm also doing similar clarity renames in the bag and battle scripts. Nothing functional changes, so the check is that the cost shown on the button still matches what isUpgrade deducts.